When a user closes the classroom window, nothing asks them to confirm, and the classroom session is not properly torn down. Audio/video stays up, the user is not logged out of the room, and the online-user list is not refreshed. Closing should ask for confirmation when the user closes the window, and then clean up fully.

The form already has an `IsUserClose` flag that defaults to true, plus `DisposeAV`, `clientCon.LogoutclassRoom`, `UnRegisterEventHandler` and `refreshOnlineUsers_Out`. Nothing ties them to the form closing, so the session is left half-open. I'll add a `FormClosing` handler. When `IsUserClose` is true, it shows an OK/Cancel warning asking "是否确定要退出?". If the user does not press OK, it sets `e.Cancel` and returns. When the close is programmatic and the flag is false, it skips the prompt and goes straight to cleanup.

Cleanup order matters. I dispose AV first, then log out, then unregister handlers, then refresh online users. Last, I abort `threadLoading` only if it is still alive, so a finished thread doesn't throw. The handler still has to be wired to the form's FormClosing event in the designer code, which needs a check. I'm also adding a static `IsSrceenCut` flag alongside. A test should cover three things: Cancel keeps the form open with no logout, OK runs the full cleanup, and a programmatic close runs cleanup without a dialog.